Report cells built with the text-and-font constructor of CellRow need every argument spelled out, even when the defaults would do, which makes VB report code noisy. Callers also have no way to keep a space after a cell's text in the HTML output. They should be able to pass only text and font, name the alignment argument contentAligment, and ask for a trailing space with addSpace.

Today the CellRow constructor that takes text and font requires bold, italic, alignment, drawingAllLines, mergeColumn, mergeRow and cellWidth on every call. Only mergeType has a default. The rendering code writes cell.TextItem as is when it is non-empty, so any trailing space a caller wants is lost in HTML. I will give the later parameters defaults: 0 for bold and italic, ContentAlignment.TopLeft, drawingAllLines true, mergeColumn false, 0 for mergeRow and cellWidth. I am adding addSpace at the end so no existing positional call changes meaning. The alignment parameter is renamed to contentAligment because VB callers name it that way, and the odd spelling has to match. A rename could break any C# caller that passes align by name, so those call sites still need a look.

The flag is stored in a new AddSpace property. The writer appends a non-breaking space entity after the text, because a plain space would collapse in HTML. It only does this in the non-empty text branch, so an empty cell with addSpace set gets nothing extra. The other constructor never sets AddSpace, so it stays false there. I also need to check that the new defaults don't make calls to the other overload ambiguous. A test should confirm that a two-argument construction gets the documented defaults, and that rendering writes the text followed by "&nbsp;" only when addSpace is true.